When adding EPS datasets to a map, the code temporarily sets the layer collection's ExtensionTypeWhenCreateLayer to a non-zero value so the new layers become extension layers, and resets it to 0 afterwards. If anything throws while the layers are being added, such as Layers.Add, the native setup or the parameter clone, the reset never happens. Later, unrelated layer additions are then silently created as extension layers. The setting should always return to 0 once this operation ends, whether it succeeds or fails.

Right now the method sets mapControl.Map.Layers.ExtensionTypeWhenCreateLayer to 10000 and then loops over the datasets. For each one that CheckLayerDatasetIsEPSLayer accepts, it adds a layer and gets its handle. The first such layer goes through SetupUGLayerEps and becomes refHandle, and each later one goes through CloneUGLayerEpsParameter. The reset to 0 is a plain statement after the loop. Any exception skips it and jumps straight to the surrounding catch. The comment says the value is reset so that later layer creation is not affected, but that is only true on the success path.

I'll wrap the loop in a try and put the reset in a finally, inside the existing outer try. I'm not moving the reset into the outer catch, because that would cover only the caught path and would still leave a gap if the catch handler itself threw. A finally runs on every exit. The loop body itself stays the same, just indented. The Map.Refresh call stays after the finally, so on failure the outer catch still handles the error as before. One edge case: if no dataset qualifies, the reset still happens, same as today. The same pattern appears in sibling files that use 10000 and 10001, including the ones that open the SetLayerEpsSymParameter dialog, so they need the same treatment.

A test should make a native call or Layers.Add throw partway through the loop. It should then check that ExtensionTypeWhenCreateLayer is 0 afterwards, and that a layer added later is a plain layer.